The CSV export tests reach into the wizard by field names that say nothing about what the fields do. Examples are a "formatComboBox2" for the Save as choice, "PSTFilePath" for a scratch folder, and a long hex-like name for the run mode. Now that the wizard's fields are getting descriptive names, these tests have to look up the same fields under the new names. Otherwise they break, and a reader still can't tell what each one checks.

These export tests drive the wizard through reflection. The Export helper sets the Save as combo's SelectedIndex and creates the scratch folder from a string field. It then reads back the file written there. Another test flips the Save as selection between index 3 and index 0. It asserts that a hex-like integer field follows along as 11 and then 0. Every one of those lookups is a raw string. Once the form's fields are renamed, they turn into runtime lookup failures, not compile errors. I also can't tell from the names alone what each field is.

The form is getting descriptive names throughout. The wizard tabs, the current step and the source file list all get real names, and the sibling tests already move to the new ones. I rename this file's strings to match: "saveAsComboBox", "scratchFolder" and "runMode". I keep the reflection-based helper rather than exposing these fields as public members. The other tests use the same Get/Set pattern, and opening up the form's surface just for tests would widen this change for no gain. Each string has to match the new field name exactly, type included, because Get<T> casts whatever it finds. That means the combo stays a ComboBox, the folder a string and the mode an int.

The behaviour being asserted stays put. Index 3 still maps to run mode 11, index 0 to 0. The "item.vcf" file still ends with END:VCARD, and rows still have 78 columns. The tests should pass unchanged apart from the lookups. Before finishing, I still need to search the project for any remaining reference to the old names.